When a registry setting can't be collected — the registry collector fails to instantiate, its collection parameters are missing, or it has an unrecognised command — the template parser writes an error message. Yet the setting may still count as collected. Failures should be reported as not collected, so results stay trustworthy.

In the registry case of the template parser, each failure branch sets strResult to an error text and then breaks or falls through. The branches are the default of the command switch, the two "Unable to find collection parameters" else-branches, and the "Unable to instantiate the Registry collector" branch. None of them touches bIsRegCollected, so the flag keeps whatever value it already had. Depending on how it was initialised or set earlier, an error result could be reported as a successful collection.

The fix is to set bIsRegCollected to false explicitly in each of those four branches, next to the error message. That keeps the flag and the message consistent. It also means I don't rely on the initial value, which may be reused across loop iterations. I still need to check how bIsRegCollected is initialised and consumed further down. A test should drive each failure path and assert that the setting is marked not collected, with the matching error text.